When the relay challenge is opened, the payload sends a speed of 2 kt. The "would" estimate beside it is computed at 200 kt, so the client shows a speed that contradicts the shown duration. The relay payload should report the 200 kt speed it actually assumes.

The relay branch of ChallengeModule builds an anonymous payload. Its `would` field is `Math.Round(b.Nm / 200 * 60)`, and the comment states a fixed 200 kt, so a 20 nm circuit shows 6 minutes. The `kt` field right beside it is 2, which is off by a factor of a hundred and is probably a typo. Anything on the client that displays `kt`, or derives times from it, disagrees with `would`.

The smallest fix is to set `kt` to 200. I considered pulling 200 into a shared constant used by both fields. That would prevent this mismatch from recurring, but for a one-value correction I'll keep the literal so it matches the surrounding style. Other modes that build similar payloads probably deserve a look to see whether their `kt` values match their own duration math. A test should assert that the relay payload's `kt` is 200 and that `would` equals `nm / kt * 60` rounded, for example 6 for a 20 nm course.